The double-click handler for the PSD list in MainForm is named after a different control, so it reads as if it belongs to a "name" list instead of listViewPSD. Give it a name that matches the control it serves so the event wiring is easy to follow and maintain.

Right now listViewPSD.DoubleClick is wired to OnDblClick_listViewName. That method opens the selected file in Photoshop by passing GetSelectedFile() to PhotoshopWrapperManager.RunScript_OpenPSDImage. Its behaviour is fine. Only its name is misleading, since it suggests a listViewName control. The other handler for this list, OnSelectedIndexChanged_listView, is not named after the control either, but I am leaving it alone. The fix is a plain rename to OnDblClick_listViewPSD, which follows the pattern of tying the handler name to the control. I am not adding a second handler or changing what the method does.

The method is private, so the only references should be the subscription in the control setup and the definition. I still need to search the project for any other use of the old name, for example from another event or from reflection, before I call the rename complete. Nothing in the behaviour changes. A quick check is enough: double-clicking a row in listViewPSD still opens the selected PSD in Photoshop.